In a two-way repeated-measures ANOVA, the regression subject parameters come out attached to the wrong levels of the non-repeated factor. Subject dummies coding the first level are reported under the last level. Each parameter should name the level its subjects belong to, so the regression output reads correctly.

When the subject dummy variables are built, the loop over factor B's levels runs from NumberOfLevels - 1 down to 0. The parameter index, though, only moves forward from 1. Each level j contributes nonRepeatedSubjectCounts_[j] - 1 dummies, and that count is indexed by the same j. So the count matches the level, but the position in the parameter sequence does not. The first slots end up holding the last level's subjects, which breaks the pairing with blockParams in CreateAnovaTable. Walking j from first to last lines the two up. I will update the comment beside the loop to say the levels go first to last, since it currently says last to first.

The existing test has two levels with three subjects each, so there are two dummies per level. It should check that parameters 0–1 carry FactorLevel "g1" and parameters 2–3 carry "g2". It should also pin the values to subject mean minus group mean: -2, 1, -2, -1. That catches both a wrong level label and a shifted value.